Opening a revision gives a read-only reference project beside the primary project, but closing it leaves its local copy in the revision cache. Closing a reference project through "Application.CloseReferenceProject" should leave only the primary project open and remove that cached copy, so stale revision copies do not pile up.

Today a revision opens as a read-only reference. The primary project stays the primary, and the stored item id matches the revision. The copy behind the reference probably lives under the session folder at cache/RF/<itemId>/<revisionId>. Nothing I know of ties that folder's lifetime to the reference, so closing the reference through the command processor likely removes it from the opened projects and leaves the copy on disk. The fix belongs where the reference close is handled: after the project is closed and its files are released, delete the revision's cache folder. I should delete only that revision's folder and not the whole cache, because other open revisions may still need theirs.

I will extend the existing test instead of writing a new one, since it already sets up a primary project and a reference. It should run Application.CloseReferenceProject with the reference as the argument. Then it should check that ITiaProjectManager.OpenedProjects holds exactly the primary, and that the cache folder for that item and revision no longer exists. I still need to check whether the close path handles a failure to delete the folder.